Every date in the generated reports (the @@DATE run date, employee date fields of field type 12, and sponsor fields for the 974/973 country codes) always comes out in one fixed layout, format code 133. Customers who have set a different date format in the application still get that fixed layout on salary slips and other report-writer output, so the reports disagree with the rest of the system. Report dates should follow the application's configured date format everywhere in the report writer, consistently across all report types.

In this writer the format code is written as the literal 133 in four places. The sponsormaster branch for country codes 974 and 973 passes 133 as the last argument to objSalarySlipDB.formatData. The @@DATE macro uses it when formatting DateTime.Now. The empData path for FieldTypeId 12 uses it, and so does the empDt lookup by EMP_CODE for type-12 macros. The sibling report writers repeat the same literal in their @@DATE handling and their type-12 branches, and one of them also in its sponsor formatting. Because of that, no report can show a date in any layout other than 133, whatever the installation is configured to use.

The cause is not in any one branch. The format choice is spread across every call site instead of being read from one place. I want every one of these calls to take the format number from a single shared value, SylaTec.CommonFunctions.dateFormatNo, which sits next to FormatDate. If I set it once from the configured preference, every writer picks it up. I considered adding a format parameter to each writer or reading configuration inside each branch. Both would only spread the decision again, and FormatDate and formatData already take a format number, so passing the shared value is the smallest consistent fix. I still need to confirm how dateFormatNo gets its value. If it is left unset it must default to 133, so installations that never changed the setting keep today's output.

The change has to cover all the report writers together, not only this file, or reports will disagree with each other. That means the text-export writer that appends to sb, the dictionary-based writer, and the one that builds nodeText. While I am in the other files, the comment saying field type 12 is rendered using format code 133 goes stale and should be reworded.

There is one edge case to look at closely. Several paths treat 01-Jan-1900 as "no date" and blank it. In one writer this is done by comparing the FormatDate result against the literal string "01-Jan-1900". Near the empDt branch in this file, a comment describes the same blanking done through a Replace on the cell text. Those checks probably assume the 133 layout. Once the format follows configuration, that text may no longer match and the placeholder date would print. I need to check each of these checks and make sure blanking does not depend on the string layout.

Tests should pin down several things. With the shared value at 133, the output must be byte-for-byte what it is today. With a different configured value, @@DATE, type-12 employee fields and the 974/973 sponsor fields must all use that layout in every writer. A 1900-01-01 value must still come out blank under a non-default format.